In DialogService, the tuples returned by EditerResultat and EditerDistance both label their value element "Resultat", even though one holds a time and the other a distance in km. Callers read vague, misleading names. Each element name should say what it carries, matching the IDialogService contract.

Right now EditerResultat returns a nullable tuple (TimeSpan? Resultat, int ToursDeRetard), and EditerDistance returns (bool Valide, double? Resultat). The same element name covers two unrelated things, a race time and a kilometre value, and at call sites "Resultat" says nothing about which one it is. I want to rename the elements to Temps and Km. That matches the parameter names the methods already take (temps, kmActuel) and fits ToursDeRetard and Valide. Tuple element names only exist at compile time. The rename is also cheaper than bringing in dedicated record types, because the return shape and the cancellation meaning stay the same: outer null for a cancelled result edit, and Valide false for a cancelled distance edit.

The IDialogService signatures probably declare these names too, so they need the same update, since C# does not compile an implementation whose tuple element names differ from the interface's. Callers that use .Resultat need a look as well. Tests should check that a confirmed null time is still distinct from a cancel, and that a confirmed empty distance still returns (true, null).